In the QuanoVik command modules, some local variable names mislead the reader. The object parsed from the settings JSON is called `permissions` even though it holds the whole settings file. The rank-down embed is called `eUS`, which says nothing about what it is for. Rename these so the code reads clearly, and leave the bot's behaviour unchanged.

Right now the module opens the settings JSON and reads it into a JObject named `permissions`. Only then does it take the "Permissions" property out of that object. So the name stands for the whole document but suggests just the permission list, which is confusing next to `permProp` and `SettPerm`. I'll call it `settingsJson`. Further down, the embed sent when a user drops a rank is `eUS`, and it's unclear what that stands for. Since it's only built and then used in the `SwitchRD` branch, `rankdown` fits it.

This is a pure rename, so nothing should change in behaviour. The id is still compared as a string against the permission values. The DM still goes out only when `SwitchRD` is set and `oldrank != newrank`. The title, description and console text stay the same. The same `permissions` pattern shows up in the other modules, so I'll rename it there too for consistency. The status command's `guild` variable actually holds a SocketGuildUser, so it should probably get a clearer name as well. I need to catch every use of each renamed local, including the `.Build()` call and the `.Property("Permissions")` lookup. A build will flag any I miss. Existing behaviour should carry over untouched, so no new test is needed beyond checking that permission checks and rank-down messages still work as before.